Importing data shortcut projects from the working folder into the DMS needs a guarantee that an existing DMS document is never overwritten by a project of the same name. If Project A already holds, say, a Bridge.CivilDSProj that is not a package of that project, importing the unpacked Bridge project must leave that document checked in and unchanged. Today nothing checks this, so a regression could silently clobber a user's document.

The existing test for DataShortcutCommands.ImportProjects only sets up one unpacked project, Tunnel, in the working folder. It checks that Tunnel.CivilDSProj appears under Project A and is checked out. It never covers a name clash, so nothing shows what happens when the data source already holds a document named like a local project. Probably the fixture's data source already has a Bridge.CivilDSProj that is not a package; that still needs a look. Such a clash is the risky case: taking that document as the project's package would check out or overwrite unrelated content.

I want to extend the test rather than write a new one, since the setup is the same. I'll build both Tunnel and Bridge in a loop, each with a _Shortcuts/ShortcutsHistory.xml that carries its own uuid. Then I'll rename the test to say that no import goes over a document of its name. After the import, Tunnel should still land in the DMS and be checked out. For Bridge, Props should still report state=in, so it was never checked out. Its bytes under Project A should also differ from the local Bridge.CivilDSProj in the working folder, which proves the local package did not replace the DMS copy and the DMS copy was not taken as the package. Whether the import code already behaves this way or needs a fix depends on what the test shows when it runs.